Exports across the app declare a fresh-instance lifetime with `InstanceKind.Transient` and several different argument orders. Every such export, including the find-and-add symbol tree view model, should use the per-dependency lifetime in one consistent attribute form. Each resolve must still get its own instance.

Right now `FindAndAddSymbolTreeViewModel` is exported as `InstanceKind.Transient` under both `IFindAndAddSymbolTreeViewModel` and its concrete type. Its doc comment depends on that: each navigation needs its own instance, with its own filter and subscriptions. Across the codebase the same intent is written several ways. Some exports put the kind first, some put it last, one uses `As =` and one uses an array. I want one spelling, `InstanceKind.PerDependency`, always as the first argument. Keeping the old name next to the new one would leave two ways to say the same thing.

The one real risk is meaning. I still need to check that the container treats `PerDependency` exactly as it treated `Transient`, creating a new instance on every resolve. If it cached per scope instead, two navigations could share a filter. Both exported types must stay registered. Files that used the bare `Transient` through a static import need the qualified name. MarginCallPersister, whose file uses the attribute without a `using Core.Container.Attributes`, needs that using added. A test should resolve `IFindAndAddSymbolTreeViewModel` twice and assert the two instances are distinct, and check that the concrete type still resolves.